When a custom property has no matching element in the placeholder XML, the sync falls back to the posting of the current request, not the posting being updated. It can copy another posting's value onto this one. A missing element should leave the updated posting's own value unchanged.

Today the update loop walks updatedPosting.CustomProperties and sets each value from GetFromXml. That helper strips spaces from the property name to build the tag key. If no element exists, or the first match is not an XmlElement, it returns the value from CmsHttpContext.Current.Posting. That posting is whatever the request is displaying, which need not be the posting being written. Assigning its value overwrites updatedPosting with foreign data, and it probably fails outright when no current posting is set. Only when an element exists does it return the HtmlDecoded InnerText.

I'll pass the posting into GetFromXml and read the fallback from it. Skipping the assignment in the caller would also work, but then the caller would have to duplicate the lookup logic. Because the property name comes from the same collection, the indexer lookup is safe. This sits next to the related job-detail display work, which now re-encodes values. A test should update a posting whose XML lacks a property while a different posting is current, and check that the value is kept.